The socket listener misbehaves at the edges. If its port is already taken, it reports the error but still carries on as if it were listening. Stopping it raises a spurious error. A second client leaves the first one open, and the first can even become current again. I want a failed bind to end cleanly, a quiet stop, and only one live client at a time.

Today `Listen` catches the bind failure and passes it to `OnError`, but then falls through to `_listener.BeginAccept` on a socket that never bound. When `StopListen` closes the listener, the pending accept ends in `WaitConnections` with an `ObjectDisposedException`. That is reported as an error, and the catch block then goes on to its recovery attempt. `Accept` overwrites `client` without closing the earlier socket, so the remote end is never closed. The earlier receive loop also keeps running, and `ReceiveData` assigns `client = (Socket)iar.AsyncState`, so a late callback from the old socket takes `client` back from the new one.

My fix is this. After a bind failure, close the listener and return. In `WaitConnections`, treat `ObjectDisposedException` as a deliberate stop: no error and no new accept. In `Accept`, close any earlier client before replacing it. In `ReceiveData`, drop a callback whose `AsyncState` is no longer `client` instead of reassigning the field. Closing the old client makes its receive complete, and that check ends it quietly. I will also have the error path of the completion callback before `SendData` close the socket it was given, so a failure there does not leave it open. A test should bind the port first and expect "SocketException" in the error. It should then connect two clients, see the first read 0 bytes, and see `SendData` reach the second. The XMLCommTCP side probably needs its own closing fix as well.